The comments in BridgeTrollDungeon describe the anchor for the signpost and bridge troll as lying on an "extended area", and that does not match what PlaceEnemies actually looks for. The class summary and the in-method comment should describe the anchor accurately, so readers aren't misled.

PlaceEnemies starts with anchorX and anchorY set to -1, searches for an anchor, and then places the signpost and bridge troll relative to it. The class summary and the comment before the search both call that anchor an "extended area", a term that probably matches nothing in the search code. From the search condition, the anchor is a single cell that has to be both Flyable and Passable. I still need to confirm that condition against the loop itself before I write it down. A reader who trusts the current wording could look for a region type that doesn't exist.

I'll only reword the summary and the comment, calling the anchor a cell and naming both required properties. Behaviour doesn't change, so no test is needed. This is part of a wider cleanup of stale comments, such as the class slot descriptions and the kingdom-state notes, so each comment should simply say what its code does.